In the payment amount text box, pressing the period or numpad decimal key is always swallowed, so users cannot type a decimal point at all. A first point should go in normally; only a second point (or IME input) should be blocked.

The key handler treats every OemPeriod or Decimal key the same as Key.ImeProcessed. It swallows the key and moves the caret to just past the existing point via IndexOf('.') + 1. When the text has no point yet, IndexOf returns -1 and the caret goes to 0. The result is that a first decimal point can never be entered, and the caret jumps to the start instead.

I am narrowing the condition so a point key only enters that branch when textBox.Text already contains "." — so a first point falls through and is inserted, while a duplicate still lands the caret after the existing point (index 3 for "12.50"). ImeProcessed keeps its unconditional handling. Because && binds tighter than ||, the grouping reads correctly as (point key and already has point) or IME. I'll fix the comment too. Tests should check that "12" plus a point key inserts it, that "12.50" plus a point key is not inserted with the caret at 3, and that IME keys are still blocked.